The test fixture's reset between tests is incomplete. Walkies, doors and other spawned objects from one test survive into the next. A voice transmission can be left switched on, and changed settings are not restored. The new effect tests need each test to start from a known, clean game.

Right now the fresh-game reset in the fixture does several things. It clears Runner.Tripped, shuts the network down and runs the engine for half a second. It resets only RevealInDayInfo and CalmSpellSeconds, then leaves, sets the moon and restarts the host. The new effect tests spawn walkies and doors/mines and toggle talking. They also change CodeFailScale, CodeFailTargets and MapNoiseStyle, and probably Flicker. All of that would leak into later tests. The leak would show up as wrong walkie counts in names like "WalkieTalkie0", stray clicks, or unexpected code failures.

I'll destroy every GrabbableObject and TerminalAccessibleObject after the engine tick and before the new round starts. I'll run "talk off" so the other player is no longer speaking. I'll also put the four settings back to their defaults: scale 1, targets All, noise style Auto, flicker off. Destroy is deferred in Unity, so the later engine runs should probably flush it. I still need to confirm that WalkieTalkie.allWalkieTalkies drops destroyed walkies. The tests should pin down that a second test sees no earlier walkies and has its filter off.